The device model code still lives in the GalvaVo namespace and refers to shared enums through AppParam. That ties the mouse, keyboard and profile types to the application project. We want them to be usable as a reusable library under the library's own namespace and parameter/utility naming. Saved mouse profiles must keep loading and saving as they do today.

This file defines the XML-serialized shape of a mouse user profile. Its nested ButtonSetting, DpiSetting and CustomKeyEntry classes, and its top-level fields, are all typed with enums from AppParam: ButtonNo, ButtonAssignCode, DpiSettingNo, LedColor, eLuminance and LoD. Because everything sits in GalvaVo and points at AppParam, the model cannot move into a library without dragging the application along. The sibling entry classes (MouseEntry, the keyboard entry, KeytopEntry) are moving to the SelviRen namespace and to LibParam/LibUtil at the same time. So this file has to follow, or UserMProfileFile.CustomKeyEntry stops resolving from MouseEntry. I am only renaming the namespace and the holder of the enums. I am not adding aliases or type forwarders back to AppParam, since a clean break is easier to keep consistent across the library.

The risk is serialization. XmlSerializer writes enum fields by member name, and the field names here do not change. So existing profile files should still deserialize, as long as LibParam's enums keep the same member names as AppParam's. That is probably the case, but I still need to check. The root element name might depend on the type's namespace or on XmlRoot attributes, which I still need to look at. A test should round-trip a profile written before the rename and assert that buttons, DPI entries, colour, luminance and lift-off distance come back the same.